The device parameter type currently exposes runtime-characteristic operations directly on itself: writing, the cached value get/set, the value converter and the array string. That mixes two concerns. The parameter is the description of a setting: its type, index, alias and enum values. The live characteristic is what talks to the device and holds cached values. The runtime side is being moved onto its own object that hangs off each parameter. This domain code must keep doing exactly the same writes and cache updates, but through that separate runtime object, so the codebase still builds and behaves identically.

Right now this code treats a device parameter as if it were the live channel. It calls devicePar.Write with an index array. It sets devicePar.ValueConverter before reading scaling. It calls devicePar.SetCachedValue and devicePar.GetCachedValue when it stages values for enums, bools, enum arrays, doubles and double arrays. It assigns devicePar.ArrayString for strings. The parameter object's own surface is being split so that those runtime members live on the parameter's RTCharacteristic instead. Every one of these call sites therefore has to go through that property, or the file stops compiling.

I'm choosing to reroute each call through RTCharacteristic rather than keep thin forwarding members on the parameter. The reason is that forwarding members would leave the mixing of concerns in place and hide which object actually owns the cache. The descriptive members stay on the parameter: ParameterType, Index, Alias and EnumValues. RT.LORREVEX_Value is still built from devicePar itself, not from the characteristic, and this.valueConverter.ReadScaling and Convert still take devicePar. I leave those alone, because they concern the parameter's definition; whether their signatures also move is something I still need to check in the converter and value classes.

The bool bit path is the delicate spot. When a bool parameter has an index, the staging step does a read-modify-write. It reads the cached word at element 0, then sets or clears the bit at Index.Value, and stores the result back at element 0. Later the write step sends only element 0 because the bit is already merged. Both the read and the store have to hit the same characteristic object, so that this merge still works. If one went to the parameter and the other to the characteristic, bits would silently be lost. The same applies to the double path. There the null Data check after SetCachedValue must read back from the same cache, so the method still returns false before anything is sent.

In the double array loop, each element is cached at new[] { i }. The null check afterwards reads GetCachedValue(index), where index comes from devicePar.Index.GetValueOrDefault(), not from i. I keep that behaviour as it is while moving it onto the characteristic; this is a pure relocation, not a logic change. The assignment of the value converter also has to land on the characteristic before ReadScaling is called, as before. Presumably the cached-value conversions inside the characteristic depend on it.

Elsewhere, the parameter class has to gain or expose RTCharacteristic and lose the moved members. Every other caller of Write, SetCachedValue, GetCachedValue, ValueConverter and ArrayString across the project needs the same rerouting; the compiler will point them out. I also need to confirm that RTCharacteristic is never null for parameters that reach this code. If it can be null, for example for parameters that are not yet bound to a device, these paths would now throw where before they did not.

For tests, I want to pin down four things. First, an indexed bool write against a cached word of 5: index 1 with true should produce 7 at element 0, and index 2 with false should produce 1. Second, the write step for an indexed bool sends element 0. Third, a double whose conversion yields null Data makes the staging return false, and nothing is written. Fourth, the enum array and double array cases populate one cached entry per element on the characteristic. Each test should assert against devicePar.RTCharacteristic, so that it fails if anything still caches on the old surface.